The element tests do not commit a cell edit the way a user does. They type the new text into the grid's editing box, then call grid.EndEdit themselves while holding Return. This hides whether the form really commits an edit when Return is pressed. Under Mono the multiline editing box keeps a plain Return, so a user's Return probably never ends the edit there. The tests should press the keys on the X server, so a real Return goes to the focused control. They also need a way to raise a double click the way Mono raises it.

Right now the test kit has one helper for keys. It opens the X display, presses Return through XTestFakeKeyEvent and holds it while a callback runs. The element tests use it to wrap grid.EndEdit, because the form commits an element edit only when Return is down. So the test ends the edit itself, and the real path from a Return key to the commit never runs. Under Mono the multiline box keeps a plain Return, so that path would fail, and the tests would still pass.

I am adding a Type helper to the same region and renaming the region to cover keys in general. Type sets X input focus on the form's handle. It then presses and releases each character's keysym, using 0xFF0D for '\r'. An optional modifier keysym is held around the whole sequence, and a modifier of 0 is skipped. Each event is synced and the form is pumped for 50 ms, so the form handles each key while it is held. The typed text is cast straight to a keysym. That works for ASCII letters and digits but not for arbitrary characters, and I should keep it to those. The form side also has to change: EEBox_KeyDown should call windowElements.EndEdit when KeyData is exactly Return. With that in place, both edit helpers in the tests can call Type(form, "\r") in place of the held-Return EndEdit. WithReturnHeld stays in the kit.

I am also adding DoubleClick. It calls OnMouseDown with clicks of 1 and then 2, and then OnMouseDoubleClick, which is how Mono probably raises a double click on a control. The element tests should then pin down that the edited value reaches the project, for example the RAM entries, after a real Return. They should also check that a Return with a modifier does not trip the plain-Return commit.